An AccountInfo whose Users list was never set (for example, an account with no users) throws a NullReferenceException when HaveUsers is checked or when the object is converted to a string for logging. Both should work in that case: report no users and print an empty users field.

HaveUsers returns Users.Count > 0, and ToString joins Users.Select(...) into a comma-separated string. Both dereference Users directly. Users has a private setter, so it is only assigned inside the class. Some construction path, probably the private AccountInfo(int id) constructor or a parse path, can leave it null. When that happens, any caller that checks HaveUsers, or that logs the object, crashes.

One option is to always initialise Users to an empty list in the constructor. That would change what callers see when they read Users directly, and I would have to check every path that assigns it. I would rather guard the two members that read it. HaveUsers becomes false when Users is null. ToString prints an empty users field, which matches what an empty list already produces. Tests should cover a null Users and an empty list, both giving HaveUsers false and "Users = " with only the closing bracket after it, plus a populated list that still joins with commas.